When a pipe is swapped at random in doiOng, the shapes it can pick from should be exactly the LoaiOng shape codes from 1 up to the last one, ONG_CHU_2L. Today the upper limit comes from a separate constant that can drift from those codes, so some shapes could be skipped or unknown values drawn.

doiOng draws an int with UnityEngine.Random.Range(1, HangSo.RANDOM_ONG_CHU_2L+1) and switches on it. The int overload's upper bound is exclusive, so the draw covers 1 through HangSo.RANDOM_ONG_CHU_2L. The case numbers, as the comment says, follow the LoaiOng shape codes. The bound, though, lives in HangSo and has to be kept equal to LoaiOng.ONG_CHU_2L by hand. If the two ever differ, the draw either misses the last shapes or lands on a value no case handles.

I'll take the bound straight from LoaiOng.ONG_CHU_2L so it always matches the codes the cases use. I keep the +1 for the exclusive upper bound and the lower bound of 1. I should confirm that ONG_CHU_2L is an int-compatible constant, as it probably is given how it is used here. I also need to check whether HangSo.RANDOM_ONG_CHU_2L is used anywhere else before I think about dropping it. A test should call doiOng many times and check that every value drawn lies between 1 and LoaiOng.ONG_CHU_2L inclusive and reaches a matching case.